Skipping the results screen speeds game time up fivefold, and nothing ever returns it to normal. The speed-up should last only while the results reveal plays, and leaving the screen mid-skip, for example via Replay, should not make the next game's countdown run fast.

Right now `Skipped` sets `Time.timeScale` to 5, and the doc comment says ResetTime sets it back to 1. But nothing calls ResetTime after a skip, so the game keeps running at five times speed. I will start the existing `Wait` coroutine from `Skipped` with 4 × `SCORE_ANIM_TIME`, which gives the score reveal its animation time. I still need to check that `Wait` ends by calling ResetTime. If it waits in scaled time, the real delay is shorter because of the 5× speed, which is fine. I am reusing the helper the class already has rather than adding a new timer.

The edge case is the screen closing mid-skip. Disabling the object stops its coroutines, so the reset would never run. I will call ResetTime in `OnDisable` next to `ActivateAllButtons`. A test should check three things: the score shows early, `timeScale` is back to 1 a moment later, and skipping and then tapping Replay and PlayNow still shows the countdown at "3".